Clicking a column header in the shared grid control updates its sort icon and state, but the owner grid is never told which column was picked. And when the click leaves the sort state unchanged, no sort-change handling runs at all, so clicking the same header again does nothing. The owner should always learn the selected column, and every click should trigger sorting.

Today the header-click handler bails out early on some condition. Otherwise it switches the column's HeaderContainerStyle and sets ColumnHeaderSortStateProperty, with a separate branch for the title column that relies on triggers to refresh the icons. Any downstream work hangs off OnColumnHeaderSortStatePropertyChanged. A dependency property only raises its change callback when the value actually differs, so a click that ends in the same state raises nothing. The title branch probably does this, since it sets the state through triggers. Also, Owner.SelectedColumn is never assigned here, so the owner cannot tell which column the user chose.

My plan is to read the state with GetColumnHeaderSortState before the branches run, and to set Owner.SelectedColumn = column right after the early return. After the branches, if the state is unchanged, I call OnColumnHeaderSortStatePropertyChanged by hand with old and new both equal to the prior value. Forcing the value, for example by clearing it and setting it again, would fire the callback twice and could flicker the style. A test should click a header twice and confirm the handler runs each time with SelectedColumn set. It should also confirm that a real state change raises the callback only once.